The zone data now stores each zone's linked zones as a plain int array instead of a list. The level menu still reads them as a list, so it no longer builds. Finishing the last level of a zone must still unlock its linked zones.

When a finished level's m_NextLevelName is "lastLevelInZone", the level menu reads m_LinkedZones for levelData.m_ZoneIndex from P_GameManager's game data. It loops over them by Count, and unlocks any zone whose m_Status is ZoneStatus.Inaccessible. The zone data type elsewhere now declares m_LinkedZones as int[]. That breaks both the List<int> local and the Count call. Indexing by i is fine for either type.

I could wrap the array in a new List<int> to keep this code as it is. That only adds an allocation and hides the real type. So I type the local as int[] and use Length instead. An empty array just skips the loop, the same as an empty list did. A null array would still throw, just as a null list would have, so that behaviour does not change. Other code that reads m_LinkedZones as a list probably needs the same fix. A test should finish the last level of a zone with several linked zones, some inaccessible and some not. It should check that only the inaccessible ones change status.